Switching the game to full screen from the Options menu does not restore the full-screen resolution, so coming back from windowed mode leaves the small windowed size. The full-screen toggle also shows the opposite of the real state. A saved cursor choice appears to come back inverted on the next start. Each setting should apply correctly and show what it actually is.

In the full-screen handler in mMainMenu, the windowed branch calls Screen.SetResolution with ScreenManager.WindowedModeResolution. The full-screen branch only reads the windowed width into an unused local x, so the resolution stays at the window size and only Screen.fullScreen flips. I will make it call Screen.SetResolution with ScreenManager.FullScreenResolution and true, mirroring the windowed branch. Next, toggle_fullScreen.Active is set to !FullScreen, so the toggle is lit when the game is windowed. It should be FullScreen, matching the 1/0 that is already written to the FullScreen pref. The block that fills gDataLocations.ScreenX when it is -1 stays as it is.

At startup, gameCursor is true when the Cursor pref reads 0, with a default of 0. I will read it as 1 meaning on, with a default of 1. A first run without a saved value still starts with the game cursor, but a stored 1 now means on, the same convention as FullScreen. I still need to check that the code saving the cursor setting writes 1 for on, or the saved choice stays inverted. A test should set a monitor size, for example 1366x768 and 1920x1080, and toggle FullScreen once and then again. It should expect ScreenManager's windowed size and then the full monitor size with Screen.fullScreen true. Pinning the exact windowed sizes, such as 800x600 and 1600x900, depends on how ScreenManager computes them, and that still needs a look.